On a fresh install with no saved best height, the game can announce "New Highscore!" before the player has eaten anything, because the stored best height starts at zero. The first announcement should only come once the player actually grows past the starting size.

Today GameStats.maxHeight reads the "maxHeight" PlayerPrefs key with no fallback, so a new player starts with a best height of 0. The toad probably begins each round at a height above that. If so, the highscore comparison is satisfied immediately and the notification fires at round start. The existing highscore test hides this by seeding maxHeight to 0.15f first. I'll give the PlayerPrefs read a default of 0.1f. I still need to confirm that this matches the starting height, so that only real growth beats it. I could instead special-case zero in the comparison wherever the highscore is checked. But the default is one place and keeps the meaning of "best so far" honest.

Players who already have a saved value keep it, since the default only applies when the key is missing. The test should start with no seeding. After the round begins, the Notification text must stay disabled. After eating one enemy, it must read "New Highscore!" and be enabled.